When an effect changes the ATK of an attacking enemy monster, the pending battle is still predicted with the monster's old ATK. The bot then misjudges who wins and how much LP each side loses. The battle should be fought with the ATK the effect leaves behind.

The battle step of the simulator finds the attacker with view.IndexOfEnemy(ctx.Attacker) and returns early if it is not in the view. It then takes atk from ctx.Attacker.Attack, clamped at zero by Math.Max. That is the real card's current value. A boost applied earlier in the same simulation only changes the copy in view.Enemy, so the battle ignores it. The fix is to read view.Enemy[attacker].Atk and keep the zero clamp. The index is already in hand and in range past the early return, so nothing more is needed there. The direct-attack path, where ctx.Defender is null, uses the same atk, so it is fixed along with monster battles.

In the test I run a boost of amount 1000 with a context in which E1 attacks B1. E1 ends up at 2000 and loses to B1's 2400. So the bot keeps 8000 LP, the enemy drops to 7600, and both sides are left with 2 monsters. With the old code the result would not come out this way.